After opening an item from page 2 of the news or letters list and going back, the list shows page 1's items while the page label still reads page 2. Marking all letters read has the same mismatch. The files list keeps its page when it should not: narrowing from page 2 can ask for a page the filtered list lacks. Marking files read can also leave a stale page number or filter. Each list's page label should always match the items it shows, so users keep their place and are never shown a wrong page number.

The news and letters pages reload on every appearance. The news page calls setNotesListView(1) and the letters page calls setListView(1), but neither touches currentPageInt. If the user moved to page 2 and opened an item, coming back binds the first ten items while currentPageInt still says 2. The page label, probably driven by that field, then disagrees with the list. The letters mark-read handler has the same fault, calling setListView(1) with the field left alone. I could reset currentPageInt to 1 on appearing, but that throws away the user's place. Instead the appearance reload should pass currentPageInt, and mark-read should set it to 1 before reloading.

The files page already reloads with currentPageInt, but it reads the filter from config on each appearance. When the narrow-down screen stores a new purpose, the old page number may not exist in the filtered list. So I reset to page 1 only when config.selectedPurposeStr differs from the local selectedPurposeStr, and keep the page otherwise. Its mark-read handler calls setListView(null, 1), which drops the filter for that one load. It leaves selectedPurposeStr, config.selectedPurposeStr and currentPageInt as they were, so the next appearance would bring back the old filter and page. I clear both filter copies and set the page to 1 before reloading. The doc comment on OnAppearing needs updating to say the page is kept unless the filter changed.

The test adds eight letters and eight files to the sample data so both lists span two pages. It then checks the "page / pages" label together with a known item in several cases. For news and letters: page 2 after opening an item and going back. For letters: page 1 after marking read. For files: page 1 of 1 after narrowing from page 2, then page 2 of 2 after a mark-read and moving to the next page, then page 1 of 2 after a final mark-read.